When a user types a char number into the char number box and opens a chart, only the format is checked. A value that parses as an integer but lies outside the columns of the data (a negative number, or one equal to or above the row width) is accepted and passed on to the charting code. The same "Invalid char number. Please enter a number between 0 and N" message that appears for non-numeric input should also appear for out-of-range numbers, and the chart should not be drawn. This applies to every chart path that reads this box.

Each of the four chart routines in this class reads `f.textBox4.Text` inside a try and has a bare catch that prints the "Invalid char number" message and returns. It computes the valid range as `ss`, the length of the first row of `myList_OriginalData`, from either `myThread1` or `myThread10`. The message already tells the user the range is 0 to `ss - 1`, but the only thing that can reach the catch is `int.Parse` failing. So "2" on two-column data, or "-1", gets past the check. The comment above `expChart1` even says the parse checks only the format. An out-of-range index then goes into the later charting code, which probably indexes rows with it and fails there, or misbehaves, instead of reporting cleanly.

I can add a range check separately after each try, with its own message and return. But the catch already prints exactly the wording I want, so the simplest fix is to throw from inside the try when `ResultForCharN < 0 || ResultForCharN >= ss`. The bare catch then sends bad format and bad range through one path with one message. ArgumentOutOfRangeException is just a clear choice, since the catch takes anything. It is a bit of a shortcut to use an exception for control flow, but it keeps all four sites identical and short. I'll update the comment in `expChart1` so it no longer says the range is unchecked.

Bounds: 0 and `ss - 1` must be accepted, and -1 and `ss` rejected, so the lower bound is inclusive and the upper is exclusive. I need to apply the same edit to both `myThread1` and `myThread10` variants. The test should extend the existing Large Chart case. With two-column data, entering "2" should produce the same "between 0 and 1" message that empty input produces.